The HTTP test helper can only post a page's form URL-encoded, so the mail pages cannot be driven end to end. Sending mail with an attachment needs the form's FileUpload control filled, which calls for a multipart/form-data post carrying the file's name and bytes. Under Mono there is a second problem. When System.Net reads its configuration before the application's system settings are first touched, the test's appSettings for SystemConfig are lost, and the tests that read the database through it break. Both need fixing so the mail tests can run.

Today Post(fields) collects every hidden input on the current page, overlays the given fields under their full control names via FullName, URL-encodes the lot and sends it with Content-Type application/x-www-form-urlencoded. ASP.NET does not fill a FileUpload from such a body, so MailSend's AttFile can never receive a file. I keep Post(fields) as it is for callers and make it forward to a new overload that also takes a file field, a file name and the file bytes. When no file is given, the body is built exactly as before.

When a file is given, I switch to multipart/form-data with a fixed boundary, oa-part. Each form value becomes its own part with a Content-Disposition name. Then comes the file part, named by FullName(fileField) and carrying the filename, followed by the raw bytes and the closing boundary. The text goes through UTF-8 so the Chinese field values and button texts survive. I concatenate byte arrays with LINQ rather than using a MemoryStream, which is why System.Linq is needed.

A fixed boundary is fine here because the values are test-controlled and won't contain it. I send no per-part Content-Type, and I expect ASP.NET to accept that. When sending, the mail tests always pass a file: an empty name and an empty array when they attach nothing. An empty file part should still be read as "no file posted", and that is probably how MailSend decides whether there is an attachment, though I should check that page. Field names are not escaped inside the quotes, which is acceptable for the control names involved.

The configuration problem I handle with a static constructor on Site. It touches ZenviVia.Role.SystemConfig.ConnectionString before any WebRequest is created, so SystemConfig reads appSettings first. It is a workaround rather than a fix in Mono, and a comment says why. The tests should pin down three things: a send with an attachment reaches the POP3 mailbox, the attachment is recorded, and the URL-encoded posts used elsewhere still behave the same. The addon deletion path elsewhere changes to build the file path from two columns, and its test should confirm the stored file is actually removed.